In the sequencer, choosing Add New > RGB Aggregate, or editing an existing aggregate, just throws a not-implemented error. Users need to combine three single-colour channel rows into one RGB row. The dialog should ask for a name plus red, green and blue channels, and the aggregate should show under the red channel's prop. The same dialog should let the user change the aggregate afterwards. The aggregate also has to persist: it should still be there after the prop's channel rows are rebuilt, and after the sequence is saved and reopened.

Right now BuildChannelRows makes a dictionary of the item's existing channels, keyed by column, row, colour index and RGB flag, and then clears the list. It then regenerates one row per controller channel from the prop's nodes. Nothing in that rebuild knows about aggregate rows. An aggregate row on the item would either be dropped when the list is cleared or collide with a real channel's key in ToDictionary, since it carries no real position. So I'll filter aggregates out before building the lookup, keep them to one side, and append them again after the real rows are regenerated. That way a rebuild never loses them.

For adding and changing, I want one path on SequenceClass. AddRGBAggregate creates a white RGB channel flagged IsRgbAggregate and hands off to ModifyRGBAggregate. ModifyRGBAggregate first detaches the aggregate with the existing DeleteRGBAggregate. It then renames it, stores the three members, takes SeqItem and PropOrGroup from the red channel, and adds it to that item's Channels. Detach-then-reattach means that picking a different red channel moves the row to the new item, with no duplicate left on the old one. It also lets a brand-new aggregate share the same code, assuming DeleteRGBAggregate tolerates an aggregate that isn't on any item yet; I'll check that. If the red channel has no SeqItem, the row is simply not placed. Both methods set UnsavedChanges.

The tab needs a dialog in place of the NotImplementedException stubs, offering only single-colour, non-aggregate rows. After applying, it should reload the grid tree. Saving must record member ids, and loading must resolve them after every item is read, because a member row may belong to a later item. Tests should cover several things:
- cancelling adds nothing;
- an accepted dialog puts the RGB row under the red channel's prop;
- editing renames it and can move it;
- a prop rebuild keeps it;
- a save and load restores it with the same three members.